When a customer signs out, anything they had put in their basket during the session should go with them. Today the test only checks that the greeting disappears. A later request to add to cart in that same browser must not create a cart for the signed-out customer.

Right now SignOut_EndsTheCustomersSession only signs a customer in, signs out and checks that "Hello," is gone from the home page. That says nothing about the rest of the session. I suspect the sign-out action probably clears only the display name, or AddToCart probably relies on leftover session values, such as the pending line items and the customer's id. If so, /Home/AddToCart after sign-out could still write rows to Carts for that customer. I still need to look at the Home controller's SignOut and AddToCart to confirm which of these is true.

I want the test to build a real pending line item first. It creates a dealer and one of their items, keeps the customer's id from AddUser, and posts to /Home/AddLineItem with quantity 1. Then it signs out and calls /Home/AddToCart. The assertion that matters is that Carts has a count of "0" for that UserId. That holds no matter how the controller ends up refusing the request, whether it clears the whole session or checks for a signed-in customer first.